The browser test for the e-mail activity's column picker fakes the choice by setting the picker's value in script and only checks text typed after the column. It should act like a real user instead. The caret is moved back into the middle of typed text with the keyboard. The column is chosen by typing the start of its name and pressing Enter. That way the test proves the field lands at the caret.

The browser helper can open pages, click, run script, type into an element and insert text, but it has no way to send single key presses to wherever focus currently is. Because of that, the test sets picker.value to '[Title]' and fires a change event by hand. It also never places the caret anywhere but the end of the body, so a wrong insertion point would go unnoticed. I want a Press method taking several key names. For each one it sends a keyDown and a keyUp through Input.dispatchKeyEvent.

ArrowLeft maps to virtual key 37 and Enter to 13, and anything else gets 0. Printable keys and Enter carry text, with Enter's being a carriage return. ArrowLeft carries none, since it must move the caret, not type. In an open drop-down, a typed character should jump to the option starting with it. Typing "T", "i" should therefore select "Title (Single line of text)" before Enter confirms it. The test then types "Crane for  booked.", presses ArrowLeft eight times, opens the picker with a click, presses T, i, Enter, and expects "Crane for [Title] booked.". Whether the picker keeps the body's caret position after the click probably still needs a look.